The account tests jump straight to the profile item on the main menu, pressing it without first opening the menu. A real player cannot do that: the profile entry sits inside the main menu and is reached through the menu button. The tests should follow the path a player actually takes from the main menu to their own profile. Otherwise they may pass while that path is broken, or break when the menu only exposes its items once opened.

Right now three tests press `Panel<MainMenuPanel>().menuItemProfileButton` straight after reaching the main menu. One runs after the referral cancel. Another runs after the referrer check. The third runs after `PlayToMainMenu` in the test that compares usernames. Each one then expects `PanelUserProfile200` or goes on to the edit profile panel. They all skip `menuButton`. That works only while the profile item can be clicked with the menu closed. It is not what a player does, so the tests do not cover opening the menu at all.

I'll add a small static helper, `OpenProfile`, next to `ToCodePanel`. It presses `menuButton` and then `menuItemProfileButton`, and all three call sites will use it. I could add the extra press at each site instead, but the route would then be written out three times. A named helper keeps it in one place, in the same style as the file's other navigation helpers. I'm keeping `Press` as the mechanism, so any wait or frame handling it already does still applies between the two presses. I should check whether `Press` waits long enough for the menu to open before the item is pressed. If the menu animates open, a plain press may land too early.

The assertions after each call stay as they are: the profile panel shows, and then the edit steps or the username check follow. With this in place, the tests fail if the menu button stops opening the menu or the profile item stops being reachable from it. Other tests that reach the profile through the main menu probably need the same helper, so I'll search for further direct uses of `menuItemProfileButton`.